The dynamic brush size in DrawScript does not follow hand speed. It measures hand travel against prevPos, which never changes, so the brush grows with distance from a fixed point. Brush size should instead follow how fast the hand moves from one frame to the next.

DynamicBrush computes a target scale from the hand's distance to prevPos, multiplies it by defaultBrushSize, and eases the brush toward that target by half each frame. Nothing ever assigns prevPos, so the measured travel is really the distance from a stale origin. A hand that sits still away from that point still produces a large brush. The fix is to store handPoint.position into prevPos after each DynamicBrush update, so the next frame measures one frame of motion. It also has to be stored when CreateBrush spawns a brush. Otherwise the first frame of a stroke would measure from wherever the previous stroke ended, or from the default, and give a spurious jump. I'd rather track it this way than keep a velocity or a separate field elsewhere, because the existing prevPos is already what the formula reads.

The interaction test's expected scales depend on the old behaviour and must change. A still hand now aims at 1 × 0.5, so the first eased frame lands at 0.75. A 0.5 step in one frame should aim halfway between 1 and 3, giving 0.875. The test should check both cases, and then check that releasing Fire1 stops further scaling.